The lock-free add and remove accessors for the AppointmentsLoaded event use the opaque locals `eh` and `eh2`. That makes the compare-exchange retry loop hard to follow and to verify. The accessors should read clearly: one name for the snapshot being swapped out and one for the value actually found in the field. Behaviour must stay exactly the same.

Each accessor snapshots `_appointmentsLoaded`, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. CompareExchange writes only if the field still equals the snapshot, and it returns what the field held before the call. The loop repeats until that returned value equals the snapshot, which means the swap went through. The logic is correct, but `eh` and `eh2` do not say which one is the expected value and which one is what was observed. I am renaming them to `previous` and `current`: `previous` is the value I expect to replace, and `current` is what CompareExchange reports. I am not switching to a lock or to a field-like event, because that would change the synchronization semantics. The job here is readability only.

The same pattern is being renamed the same way for `_dataSourceItemSynchronized`, so the naming stays consistent across the project. A check needs to confirm only that subscribing and unsubscribing still work, including removing a handler that was never added. No new behaviour has to be tested.